The HL7 result-sending form builds and sends ORU^R01 reports, then reads the RIS acknowledgement. It does basic string work through tiny helper calls with names that say nothing, such as db.zkc, dw.zmy, ew.zoy and em.zoe. Someone reading the version check, the LOINC check or the ACK handling cannot tell it is only a concatenation, an equality test or an empty check without opening each helper. I want this code to use the plain standard string operations, so it reads directly and can be reviewed and debugged. Behaviour must stay exactly the same.

In CreateHL7Message, the HL7 version guard builds its error text with db.zkc over three pieces. The empty-LOINC guard calls em.zoe. Each of the five version branches (V231, V24, V25, V251, V26) is chosen with ew.zoy(VersaoHL7, cd.zgr(...)). The send handler repeats this pattern for both the plain-text and RTF paths. It tests the built message with em.zoe. It compares the ACK's control id with the MSH-10 it sent, and the acknowledgement code with three expected codes, all through ew.zoy. It appends the error detail with db.zkc. In the outer catch, the message box text comes from dw.zmy. None of these names tells the reader what is happening, and that is the whole problem.

The fix is to call the framework directly: string.Concat for db.zkc and dw.zmy, the string == operator for ew.zoy, and string.IsNullOrEmpty for em.zoe. The same mapping is going into other files in SharedResources. They show db.zkc, dw.zmy and dv.zmw becoming string.Concat, ew.zoy becoming ==, and em.zoe becoming string.IsNullOrEmpty, so this file should follow it for consistency. I'm not trying to rename the other opaque calls here, like cd.zgr, cvq.agvu or coe.aggy. They carry real logic or data lookups, and touching them would widen the change and the risk. The version guard also still uses es.zoq for its "not equal" tests. I'm leaving it as is for now, and it still needs its own look.

The important point is that each replacement must be semantically identical. The string == operator is ordinal, case-sensitive and null-tolerant. Before I swap it in, I need to confirm that ew.zoy is exactly that, and not a case-insensitive or culture-aware comparison. This matters for the ACK codes and the MSH-10 control id. Likewise, em.zoe must be IsNullOrEmpty and not IsNullOrWhiteSpace. Otherwise a LOINC field containing only spaces would start passing the guard. string.Concat turns null arguments into empty text. That matters when cvq.agvu returns null for an empty error field, or when clw.agci/clx.agck return null. I'll check that db.zkc and dw.zmy probably do the same and don't throw or insert separators.

The ex3 message box concatenates two pieces, cwl.agxk() and gn.zsg(ex3), so it takes the two-argument Concat. The other call sites are three-argument. I'll keep argument order exactly, since the error detail is appended after the cd.zgr(251081) separator. The control flow stays untouched. The ACK code checks remain independent if statements rather than else-if, and a non-matching control id still leaves resultado as it was.

Once every call site across the project is converted, db.zkc, dw.zmy, ew.zoy, em.zoe and probably dv.zmw may have no callers left. I'll search for remaining uses before deciding whether to remove them. That removal belongs in its own step so this one stays a pure readability change.

A test should pin down several behaviours. An unsupported version shows the concatenated message and returns the initial result. An empty or null LOINC identifier is rejected. Each of the five supported version strings selects its own branch and no other. On the send side, feed an ACK whose control id matches and whose code equals each of the three expected codes. Check the resulting text, including the appended error detail when the error segment is present. Also feed a mismatched control id and check that nothing is set. Null error detail should produce the separator with nothing after it, not an exception.